The native-to-managed event relays in Module1 (the Raise* methods for the application, auto-update, call-history and contacts models) read their handler through a helper called `bwwy` with a pointer type `msclr.vk`. Neither name says what it does, which makes these callbacks hard to read and review. I want the helper and the handle type to have descriptive names, used the same way in every file that has these relays. Behaviour must not change: same offsets, same casts, same null checks, same handler calls. This is a readability cleanup only.

Each Raise* method here follows the same pattern. It takes a native object pointer, adds a fixed byte offset, and reinterprets the result as a `msclr.vk*`. It passes that to `bwwy`, reads `.Target`, casts the result to a specific delegate or handler type, and calls it only if it is non-null. The kudu view-model relays (ApplicationModel, AutoUpdateModel, CallHistoryModel) use offset 8. The contacts collection relays use offset 4 and call `onCollectionChanged(itms)`. Nothing is wrong with how this works. The trouble is that `bwwy` and `vk` are unclear names, so every reader has to work out for themselves that this reads a GC handle rooted inside a native object.

I will rename the helper to `GetGcRootHandle` and the pointer type to `msclr.GcRoot`, and update every call site. I considered two lighter options. One is a descriptive wrapper that forwards to `bwwy`. The other is a per-file using alias for `msclr.vk`. Both leave two names for the same thing, and the alias would have to be repeated in every file. Since these relays are spread over several partial `Module1` files, a single project-wide rename is cleaner. It also means a grep for the old names shows whether anything was missed.

The risk is editing something other than the names. In every method I have to keep the offset exactly as it is: 8 for the kudu delegates and 4 for the contacts handlers. A slip there would silently read the wrong field. I must also keep each cast to the delegate type, because a handle holding an object of another type still has to throw InvalidCastException from that cast, as the comments say. The existing null comparisons (`(Delegate)x != (Delegate)null` in some places, a plain `!= null` in others) stay as they are. So do the comments about the handler running on the calling native thread and exceptions propagating back.

Beyond this file, the definition of `bwwy` and the `msclr.vk` type itself have to be renamed. So does every other partial `Module1` that uses them: the FeaturesService, ConversationService, PresenceService and PrimaryFieldHelper relays, and the other contacts `Raise*CollectionChanged` methods. One of those files still refers to `cpsi.contacts` types while this file already uses `Client.contacts`. I will bring that namespace into line in the same pass, so the contacts handler types are named consistently. Some call sites wrap the address arithmetic in `checked`/`unchecked`. I will keep that wrapping as it is and change only the type name inside it. Other files probably reference `msclr.vk` too, for example when constructing or freeing these roots. That still needs a full-solution search before I am done.

Because this is a pure rename, the first check is that the solution compiles with no remaining references to `bwwy` or `msclr.vk`. The compiler will catch any missed call site, because the old symbols will no longer exist.

Existing tests of the relays should pass unchanged. If coverage is thin, I would add tests that pin down each relay's behaviour. A native object whose handle has no target should produce no call. A live handler should be invoked once with the argument passed through unchanged, such as `enabled`, `propertyName`, `text` or `itms`. A handle holding an object of a mismatched type should still throw from the cast. One kudu relay and one contacts relay should be enough to confirm that offsets 8 and 4 are still read correctly.